The pinpad call that sends the 75460B command always reports success once the buffer check passes, even when the send to the device fails or times out. Callers then believe the command went through when it did not. It should return the device's real result.

Right now the method builds the 75460B command, returns BUFFER_ERROR if the array is shorter than 2 bytes, and then calls MilaRexComm.sendCommand with the caller's timeout. The result of that call only decides whether ZALNORIA_Device.pinpadEvent is set. The method then returns RETURN_CODE_DO_SUCCESS no matter what, and the comment says so openly. A failed or timed-out send therefore looks like success to the caller.

I'll keep the send's RETURN_CODE in a local, raise pinpadEvent only when it equals RETURN_CODE_DO_SUCCESS as before, and return that code unchanged. I could map every failure to one generic code, but passing the real code on keeps the difference between timeouts and other failures, and it matches how the other pin_ calls likely report. The buffer-error path stays as it is. Callers that relied on the constant success still need a look. A test should check three things: a failed send returns its own code, a failed send leaves pinpadEvent unset, and a successful send still returns success and sets the flag.